With the server time confirmed and the device clock set correctly, a furnace product that is baking after a restart still waits a fixed 600 seconds instead of the time left on its bake. Only a clock more than a day ahead of the server should trigger that fallback.

When a product is set, the furnace first checks `ServerCheck.UPDATED`. If the server time is unconfirmed, it falls back to a fixed 600-second `_BakeIt`. Next it compares `System.DateTime.UtcNow.AddDays(1)` with the server timestamp. For an honest clock, now plus a day is always later than the server time, so the fallback fires every time and `finishTime` is never trusted. The comparison has the wrong sign: the clock is shifted forward when it should be shifted back. The comment above it also says "behind", which is the wrong direction.

I keep the two-step structure and the one-day tolerance. I only change the offset to `AddDays(-1)` and correct the comment to "ahead of". Now the fallback applies only when the device clock is more than a day ahead of the server. The same expression probably appears in other clock checks, such as the ad promo and the gift spinner, and they need a look. A test should set `UPDATED` and a timestamp of the current time, start a 30-second bake, restart, and confirm the product is ready after about 35 seconds, not 600.